When a recording camera reports a name that ChangeModelNo cannot map, and the model is not a BB camera, the device falls back to a generic camera (MODEL_CAMERA_132). Only targetInfo gets those values today. The local DevType and ModelNo that DownloadLog receives keep whatever ChangeModelNo left. Log download should use the same generic camera kind and model that the device record shows.

Right now, when ChangeModelNo fails, IsModelCameraBB is checked against the cast local ModelNo. If that check returns false, targetInfo.DevType is set to Camera and targetInfo.ModelNo is set to MODEL_CAMERA_132, but the locals DevType and ModelNo are left as ChangeModelNo left them on failure. Those locals are what DownloadLog receives. So the log download runs with a kind and model that may be stale or meaningless, and they disagree with what targetInfo reports. The fix is to copy the fallback values from targetInfo back into the locals right after setting them, so both share one source.

I keep the change inside the fallback branch. The BB branch marks the device Finished with SAAINGCodeDeviceModelInfoError, and the success path already has good locals, so neither needs it. I also rewrite the comment above the block so it no longer says the locals keep ChangeModelNo's values. A test should force ChangeModelNo to fail with a non-BB model and check that DownloadLog gets Camera and MODEL_CAMERA_132. It should also check that the BB error path is unchanged.